The shop tests stop at defender hit points. They never check that the unit info screen shows the upgraded stats the player paid for. Nothing covers the feature unlock at level 2 either. A profile that has reached level 2 should get the Fire Mage exactly once: bought, its building made available, and the new-warrior prompt shown. Later availability checks must not buy it again. The unit-upgrade setup also sits with the shop, while the defenders and screens that use it belong to the level. That placement should be cleaned up, and both behaviours should be pinned by tests.

Today the shop's scene setup builds the item data, item tree, spell data, shop manager and safety checker, and it also builds a `UnitUpgradesManager` at the root. `ShopWorld` builds the combat level only when asked, then builds the screens and the shop, and loads. The test for bought upgrades checks that defenders created after the purchase have max HP of 60, 60, 75 and 75. It never opens the unit info screen, so a details panel that ignores upgrades would pass.

Unit upgrades are not really shop data. They matter to defenders and to the unit info screen, both of which live with the level. So I take the upgrades manager out of the shop setup and drop "unit upgrades" from its summary. The level-specific screens should probably build it from now on, and I still need to confirm that. Because of that, `ShopWorld` calls `ScreensScene.Level(scene)` after `ScreensScene.Build(scene)` whenever `level` is set. That gives it the unit info screen and whatever upgrade plumbing goes with it. I could have kept the manager in the shop and just added the screens, but that leaves upgrade state owned by the wrong scene.

The edge case is the shop tests that run without a level. They no longer get an upgrades manager. I need to check that none of them depends on one, and that buying an upgrade item outside a level doesn't need a listener that is now missing.

I extend the upgrade test, and rename it to match, so it goes through the screen. It posts `OpenUnitInfo`, finds `SilverKnight1`'s screen point through the UI camera, and taps there. Then it asserts that `UnitInfo/View/Details/lifeLabel` reads "75". That ties the purchase to what the player actually sees.

For the level-2 unlock I write a separate world. It builds the title, combat level, screens, shop, level and controls scenes. It sets `PlayerProfileProperty.MAX_LEVEL` to "2" in the database bootstrap entries, runs 1.5 seconds, posts `RequestPlayGame`, and runs 0.5 more. The three events right after `LevelSelectOpened` must be `DoPurchase`, `UnlockBuilding` and `OpenNewWarrior`, in that order. `FireMageBuilding` must be available, and the `M1Unlock` shop node must be in the `PURCHASED` state. Last, I clear the posted events and post `RequestCheckAvailability`, then assert that no `DoPurchase` follows, so the unlock really happens only once.